In LogMonitoring.GetListOfTemplatesReq, the monitoringPolicyId and monitoringPolicyTypeId properties are 64-bit unsigned values, but their field definitions describe them as 32-bit. Values above the 32-bit range risk being handled wrongly. The definitions should match the real property types.

Today getFieldDef in GetListOfTemplatesReq describes monitoringPolicyId (3369557) and monitoringPolicyTypeId (4055599) as PrimitiveType.UINT_32. There is even a comment admitting that the property is a ulong. The framework probably picks its conversion from the declared primitive type. If so, a policy id above the UINT_32 range could be truncated or rejected. The same mismatch shows up in sibling contracts: criteriaId, clientId, monitoringPolicyId declared as LONG, and commcellid declared as Byte. So I am fixing the descriptors to match the properties instead of leaving the conversion to the generic layer. Changing the properties to 32-bit would lose range that callers may already rely on.

I use PrimitiveType.ULong for both fields and drop the stale comment. The field ids and the false list flag stay as they are. This class may also have a getAllFields that declares these fields, and it needs the same type so that it agrees with getFieldDef. A test should check that getFieldDef(3369557) and getFieldDef(4055599) report ULong. It should also round-trip a value above 2^32 and confirm it comes back intact.